When a hexagram rune is selected in the skill runes window, its unlock requirements do not come through. The second rune's next-level requirement should read "Next level: hand in Report to the Village Elder (1 time)" after that task is handed in.

This file keeps a table of fixed-size UI arrays, keyed by the designer class and field name, with a count for each one. UiSkillHexagramsDesigner.m_arrHexas is in it with 2, UiCurveSkill.BezierPoint with 4, and others besides. The rune description panel also has an array, m_arrLevelupReq, holding one label per levelup_req entry of the rune's hexagramslv row. That row lists the role's level and a task, so there are two entries. The array is missing from the table, so probably its elements are never resolved and the requirement labels cannot be read by path, such as m_uiRunesDES/m_arrLevelupReq1.

The fix that fits the existing pattern is one more entry with a count of 2 and a comment saying where the two comes from, rather than sizing the array somewhere else. The work this needs elsewhere, the task turn-in and the count going from 428 to 429, probably sits in other files and still needs a look. A test should hand in task 10001 at its NPC, open the Hexagram of Thunder window, click the second rune, and wait for m_arrLevelupReq1 to show the handed-in text with "(1 time)".